The UI tests for the updater each work around the same Mono problems in their own way. Mono's WindowsFormsSynchronizationContext posts completions to the process's first UI thread, which an earlier test's window may already have ended, so the download tests open windows through a special helper and the network-configuration test installs its own context by hand. Detaching forms from FuncoesGerais' static events is also duplicated. Other test classes borrow these helpers from the download tests. Opening a plain test window should just work, with this handled in one place.

The download test class has two static helpers that other classes depend on. Abrir builds a Janela and then, on the window's thread, creates a Control and writes it into WindowsFormsSynchronizationContext's private static invoke_control field. That way WebClient and BackgroundWorker completions land on a live thread and not on the first UI thread of the process, which is gone. SoltarJanelasAnteriores clears every delegate field of FuncoesGerais, because each form adds handlers there. InstalacaoAtualizacao and AtualizacaoAutomatica call both through DownloadAtualizacao. The configuration test goes a different way: it turns off AutoInstall, sets a private ContextoDoForm, calls Button_ConfigRede_Click by reflection inside BeginInvoke, and restores AutoInstall in a finally block.

All of this is one problem: each window runs on its own thread, and Mono's posting target doesn't follow it. The fix belongs in Janela, since every test opens its window through it. I want Janela to point Mono's posting at its own window's thread when it starts, so that a plain new Janela(...) is enough. Then Abrir goes away and the configuration test can call janela.Chamar("Button_ConfigRede_Click", null, EventArgs.Empty) with no custom context and no AutoInstall flip. I would rather do that than keep two parallel workarounds, because the AutoInstall toggle is global state that a failing test could leave off if the finally block doesn't run.

Janela's dispose already clears FuncoesGerais' delegate fields after joining the UI thread. I'll pull that loop out into a public static SoltarEventos and call it from dispose. The test constructors then call Janela.SoltarEventos() in place of the download class's copy. The constructor call still matters, because a window that a test never disposes never clears its handlers.

What tests should pin down: the download, version-check and package-registration tests, and the update and installation tests, still pass with bare Janela instances. Their order shouldn't matter, so a test whose window is opened after an earlier one closes still gets its completions. The network-configuration test should still see the step labels and the UDP worker stop when it calls the handler through Chamar.